The workspace calendar's save button has to keep working while the board-saving code is reorganized. Clicking "Save changes" or "Save cleared plans" should still store the drafted plans, including a fully cleared calendar, and the project must keep building so the calendar's save flow stays available to users.

The calendar navigation row builds a discard button, a save button and a small progress bar. The save button is labelled "Save cleared plans" when the draft has changes, `CanClearPlans` is false and no remote moves are pending; otherwise it reads "Save changes". It is enabled when no save is running and there are either draft changes or pending remote moves. The button is wired to `SaveBoardChangesAsync` through `ProcessingButton`. The save routine is moving to the name `SaveBoardPlansAsync`, which better fits a routine that handles both ordinary edits and cleared plans. The button needs to point at that routine.

I'll repoint the button directly instead of keeping a forwarding method under the old name. Two names for one action would invite confusion. The label, the enable condition and the progress bar behaviour stay exactly as they are.

I still need to search for any other callers of `SaveBoardChangesAsync`, such as shortcuts or close prompts, and update them too. A test should check three things:
- a click saves both edited and cleared drafts.
- the button is disabled while `visualBoardSaving` is set.
- the label choice follows the three conditions above.